The base DataContext now needs a query builder factory passed into its constructor. OrderShipmentQueueContext still calls the old two-argument base constructor, so it no longer compiles. It must take the factory from dependency injection and forward it, as the other contexts do.

OrderShipmentQueueContext is a primary-constructor class. It takes IDatabaseContext and IPrimaryKeyManager and passes both straight to DataContext. The base type's constructor is gaining an IQueryBuilderFactory, so this class stops compiling until it accepts and forwards that dependency. OrderShipmentContext and ChangeRequestsBulkMappingContext get the same treatment, and I want the three to stay uniform. I could build a factory inside the class or give the base class an overload, but that would hide the dependency from the container and drift away from the pattern used across these contexts. So I add the parameter to the primary constructor and pass it through.

WriteQueueAsync itself doesn't change. Dependency injection registrations probably need a look, to confirm that IQueryBuilderFactory is registered and resolvable for every context. Any test that builds this context by hand now has to supply a factory. A test should resolve OrderShipmentQueueContext from the container and check that it constructs without error.